The scene builder's helper for making template objects, the ones kept out of the scene until something copies them, decides which script to attach from the object's tag. Anything tagged other than "Untagged" silently gets `Secuestrables`, and "Untagged" objects get nothing, so the beam copy needs its `Bullet` added by hand afterwards. This couples behaviour to tags in a way that is easy to get wrong when a new template is added. Each caller should state plainly which script its template carries, and tags should only mean tags.

Right now `Prefab(name, tag)` builds the object with `Make`, then adds `Secuestrables` only when the tag is not "Untagged", then registers it with `Host.Prefab`. The creature ("Secuestrable") and the trash ("Basura") get `Secuestrables` through that branch. The beam copy ("rayo", "Untagged") gets no script from the helper, and the setup code adds `Bullet` to it on the next line. The helper's comment also describes it as only a creature or trash template, which is out of date now that the beam copy uses it too. The problem is that the tag decides the script. A new template with a different tag would quietly pick up `Secuestrables`.

I want to make the helper generic, `Prefab<T>`, so that it always adds `T`. The creature and the trash pass `Secuestrables`, and the beam copy passes `Bullet`, which removes the separate `AddComponent` call. I considered adding a `Type` parameter or a flag, but a type parameter keeps `AddComponent<T>` typed and checked by the compiler. I constrain `T` to `Component, new()` to match what `AddComponent<T>` probably needs in this host. That may need checking against its real signature.

The behaviour should stay the same: the same components end up on the same three templates. Adding `Bullet` now happens before `Host.Prefab(g)` instead of after it, which is probably harmless, but worth a look. A test should check that the creature and the trash each carry `Secuestrables` and the beam copy carries `Bullet`, with no extra components. I also note why `Degrees` adds `0f`: adding zero turns -0 into 0 for printing.